The database list the service returns reports each database size as the raw figure read from SQL Server, so a small database comes back as "24576" rather than the kilobyte value the SQL screen shows. The sizes should be reported in KB, matching what users see on that screen.

Right now GetDatabaseFromDLL writes each row to the output file as the name, a pipe, and whatever r.GetValue(1) holds, untouched. GetDatabaseList then reads that text back and the value ends up as the database's Size string. The test pins the raw behaviour by expecting (3 * 8192).ToString() for the Sales database. Since that matches the byte count of three 8 KB pages, the query column probably already holds bytes, so the fix is to divide by 1024 once, when the file is written.

I'll convert the value with Convert.ToInt64 before dividing, so it works whether the reader returns int or bigint. Integer division truncates, and that seems fine for page-sized figures. I also need to update the class doc comment to say "size in KB". The test should expect exactly "24" for three pages.